The vessel config tab fills its reference-point combo box through a per-control extension-style call. It also names the enum value VesselRefPoint.Center. Other views now use a shared static SelectionHolder helper and the Centre member name. This tab no longer matches them and probably no longer builds, so it needs bringing in line.

Today AddComboBoxItems calls refPointBox.AddSelector twice. The first call maps "Antenna" to VesselRefPoint.Antenna and the second maps "Centre" to VesselRefPoint.Center. Sibling views register their items by passing the combo box as the first argument to the static SelectionHolder.AddSelector, and the enum members they use are Antenna and Centre. The per-control AddSelector form and the Center spelling therefore look stale here. I will switch both calls to SelectionHolder.AddSelector(refPointBox, label, value) and use VesselRefPoint.Centre. I will keep the display labels and the order exactly as they are, so the user sees the same two choices.

The doc comment still says the label's spelling differs from the enum name. With the value now being Centre, that claim no longer holds. I update the reference in it, but the wording probably deserves a rethink. I still need to check whether a using directive is needed to reach SelectionHolder in this file. A useful check is that refPointBox lists "Antenna" then "Centre" and that choosing Centre yields VesselRefPoint.Centre.